The "DownloadPlannings" workflow action can be configured (entity ids, planning label filter, active flag, page index, page size, sort, waiting screen), but running it does nothing useful: no plannings are fetched, and nothing reaches the iterator that the rest of the workflow reads. Workflows that list a dispatch user's plannings therefore come back empty. Running the action should fetch the matching plannings from the DispatchUser API, with workflow tags resolved in every setting. Those plannings should become the action's iterator results, and an API failure should show the usual redirection message. The file should also compile cleanly.

The action class declares its settings as strings so the workflow can put tags or expressions in them: IdsEntites, FiltreLibellePlanning, Actif, PageIndex and MaxResultsPerPage. It also has Sort, FieldsWithDescendingSort and the EcranAttente flag. There is no run logic, though, so none of these settings ever becomes a request. That is the gap to fill. The sibling download actions (user permissions, daily statistics, planning offers, favorite week, reservations) are getting the same kind of RunCore in this pass. I want this one to follow their shape: build a filter from tag-replaced values, call DispatchApiRoutes.Send against RequestApiDestinationEnum.DispatchUser, and on success hand the list to ViewModelFactories.OnDownloadSucceeded.

For the filter I resolve each string through WorkflowEngine.ReplaceTagsInternal with the action's DataSource. The entity ids arrive as one string separated by '¤', so I split them with SplitStrings. The true, true flags probably trim and drop empty entries; I should confirm that in the helper. PageIndex and MaxResultsPerPage go through ToNullableInt32, so an empty value means "not set" rather than zero. Actif needs the most care. An empty or whitespace value must become a null IsActive so the API returns both active and inactive plannings. Anything else is parsed with FlowBoolean.FromString. I resolve Actif's tags twice, once for the emptiness check and once for parsing. That is wasteful but harmless, because the same context yields the same value. Sort and FieldsWithDescendingSort go through unchanged. The response is typed as a list of PlanningV1Dto, and success maps it to PlanningRendezVousViewModel.

On failure the siblings differ. Some return the response as it is, and the offer actions use OnApiResponseAuxiliary. This class already has a pattern for failed API calls, so I return DisplayRedirectionMessage(response, context). That way a failed planning download surfaces the same message the user already gets from this action's other error paths, rather than a bare failed response.

The file also needs some housekeeping before it will compile with the new code. It needs System.Collections.Generic for the list type and TorreRix.Engine.ViewModels.DispatchUser for the view model. The CoordsGPS alias is unused. The Localization import should be a static using, since Localization is used as a type, not a namespace. There is also a private helper for extra sorting on the planning label. Nothing calls it, and it depends on PaginationState.GetFieldsChanged, TriLibellePlanning, ColumnSortApplier and EntityMappings, none of which I can resolve in the project. Rather than delete it or invent those members, I'll exclude it from compilation with a conditional block and a comment saying why. That keeps the logic readable for whoever picks label sorting up later, and it leaves the build unaffected.

Tests should check four things. First, an empty Actif sends a null IsActive, and "true" or "false" send the matching boolean. Second, a '¤'-separated id string becomes the expected array, and tags in every field are replaced before sending. Third, empty paging values become nulls. Fourth, a failed response goes through DisplayRedirectionMessage, while a successful one sends the planning list to OnDownloadSucceeded with PlanningRendezVousViewModel as the target.